Rewriting rotation curves in an FBX file does not work as intended. When a model already has an "Lcl Rotation" curve node, its existing X/Y/Z curves should be overwritten with that bone's own rotation keys. Instead the lookups that match connections to objects by id often find nothing, so existing curves are missed. When a curve is updated, every bone, including the neck and twist bones, gets the head's rotation data. Each bone's curves should carry its own keys and keep their ids, and connection cleanup for newly added curves should find its matches.

For each model node the code looks for a connection whose target is the model and whose property name is "Lcl Rotation". From that it finds the AnimationCurveNode and then, for each dimension, the AnimationCurve connected with "d|" + dim. All of these matches compare entries of `Properties` and `Value` with `==`. Those entries are typed as object and hold boxed ids, so `==` compares references, and two separately boxed copies of the same long never match. That is probably why existing curve nodes are skipped. The same problem hits the cleanup when `onlyNewCurves` is set, where `RemoveAll` compares `Properties[1]` with `node.Properties[0]`. I'm switching these comparisons to `Equals`, which compares the boxed values. I'm not converting everything to long first, because the property lists hold mixed types.

The connection scan for "Lcl Rotation" also reads `Properties[3]` on every connection whose `Properties[2]` matches the model. Some connections may have fewer entries, so I'm guarding that read with `Properties.Count > 3` before it. The curve update calls `UpdateRotCurve(headName, dim, ac)`, which looks each axis up in ModelRots by `headName`, as the comment says, even for the neck and twist bones. That is the wrong-data bug. `animMrListFiltered[name]` already holds this bone's keys under "k" and its per-axis values under the dim name. So I'm building a new `AnimCurve` from `ac.Value`, the "k" times cast to long and that axis's values cast to float. That keeps the curve id, so existing connections stay valid, and `keepAnimCurves` still records it.

A test should use a file where a non-head bone already has rotation curves. It should check that after the update each X/Y/Z curve has the same id and holds that bone's keys and values, not the head's. It should also check that connections with fewer than four properties do not throw, and that new-curve connections are actually removed.